The ranking window no longer builds against the shared window base. It still refers to a close button and a title background by names the base class probably no longer exposes. It should compile again and behave as before: the close button is visible once the window starts, and the readme board and left separator draw just above the window's background sprite.

RankingWindow touches two base-class members in three places. In OnLaterStart it activates closeBtn. In its UI setup it sets ReadMeBG.depth to titleBG.depth + 2 and jiangeLeft.depth to titleBG.depth + 1. Other Window subclasses are being moved to different member names in the same pass: FayinTreasureWindow now uses abv, and SettingWindow uses titlenameUILabel. So the base probably now offers btnClose and abv in place of the names this file uses. I'll point RankingWindow at btnClose and abv.

I could add aliases with the old names to the base class instead. I won't, because the other windows are being updated to the current names and an alias would hide the mismatch. The name abv is unclear, so I still need to check that it is the same background sprite titleBG was. If it isn't, the +1 and +2 offsets would layer the board and separator against the wrong widget. It may also be worth checking the other titleBG and closeBtn uses elsewhere in the project.

A test should confirm three things. The file compiles. btnClose is active after OnLaterStart. ReadMeBG ends up exactly two above abv and jiangeLeft exactly one above it.